Importing a CSV file fails when another program, such as a spreadsheet, has the file open. The import should read the file anyway. Separately, a blank line in the middle of the file silently ends the import, so every row after it is lost. Blank lines should not end the data; only the real end of the file should. This matters because users often export from or keep files open in other tools, and stray blank lines are common.

Both the header read and the data import open settings.FileName with File.Open(path, FileMode.Open). That overload asks for read-write access and allows no sharing. So it fails whenever another process holds the file open, even though we only read it. I'll open it with FileAccess.Read and FileShare.ReadWrite in both places. Asking only for read access is right here. Allowing ReadWrite sharing is what lets us coexist with an editor that keeps the file open for writing.

The second problem is in ReadLine. It returns null whenever no parts were collected. For an empty physical line nothing is added to parts, so it returns null, and callers treat null as end of data. I want null to mean only that the reader is exhausted. I'll return the empty array when the last read line was not null. That local, str, is probably what the reader returned for the current physical line. The doc comment then needs to describe empty lines as yielding an empty array. The termination comment on that return still holds, since true end of stream still gives null. Callers such as GetDataHeaders and Import need a look: they must skip empty records rather than index into them or count them as rows. A blank first line before the headers also deserves thought. Tests should cover a blank line between data rows, with all rows still imported, and a file at end of stream returning null. They should also cover importing while another handle holds the file open for writing.